The comments in the OutlookBar category layout code are leftover to-do notes and vague remarks ("DO MAXITEMS and TRACKER line code here", "Simpler method to compute tracker range"). They do not say what each block computes, so anyone maintaining the layout has to reverse-engineer it. Replace them with short, accurate descriptions of what each block does. Layout behaviour must not change.

The layout routine for a category works in stages. It first loops over CategoryItems and calls CalculateItemHeight to find the tallest button. It then works out m_iMaxButtons, with a separate branch for CategoryStyle.SmallIcons. Next it builds iTrackerRange. Finally it loops over the items, sizing and placing those whose index is at least Tracker and fewer than m_iMaxButtons past it. The existing comments describe none of this well. One is a to-do that has already been done. One says the tracker range method is "simpler" without saying what it measures. One says the height call is for "better width/height computation", which adds nothing the function name does not already say. I am rewriting each comment to describe its block: m_iMaxButtons is the number of rows that fit in the category, iTrackerRange is the number of items shown from the Tracker on, and the final loop sizes and places the items shown from the Tracker on and hides the others. I am simply dropping the comment on the height call.

This is a comment-only change. No code runs differently, and there is nothing new for a test to pin down. The existing layout behaviour should stay exactly as it is.